The CELL50Lib event interop for the Cell control does not build. The helper that receives the control's COM events has a handler method for every event, and each one checks and calls a per-event delegate, but the class has no such delegates and no connection cookie. The event provider is in the same state. So nothing that subscribes to Cell events (click, cell change, print, menu and the rest) can compile. The library should build again, and each event the control raises should reach the .NET handler that was subscribed to it.

Each method in _DCell2000Events_SinkHelper works the same way. AllowEditSheetLabel, for example, tests whether m_AllowEditSheetLabelDelegate is non-null, calls it with the incoming arguments (passing ref parameters such as b by reference), and returns. Every other event follows that pattern. None of those m_…Delegate members is declared in the class, and neither is m_dwCookie. Every reference fails to resolve, so the class cannot compile, and neither can anything that depends on it.

The event provider probably creates one sink helper per subscription, assigns the subscriber's delegate to the matching field, and calls Advise on the connection point. It stores the returned cookie in the helper so that Unadvise can be called later when the handler is removed. The helper is therefore missing its state, not its logic. The fix is to declare one delegate field per event, typed with the matching _DCell2000Events_…EventHandler delegate, plus an int m_dwCookie. An int fits because IConnectionPoint.Advise returns the cookie as an int out parameter. The provider has the same gap: it uses m_ConnectionPointContainer, m_ConnectionPoint and the m_aEventSinkHelpers list without declaring them, so those fields have to be added there too.

I am making these public fields rather than properties or a constructor-injected delegate. The existing methods and, probably, the provider's add_ and remove_ methods already access them as plain fields by these exact names. Public fields keep all of that code valid without touching the method bodies. I considered one shared dictionary keyed by event name instead of sixty-odd fields, but that would mean rewriting every handler method and the provider's lookup logic. It would also make the event argument signatures untyped. Separate typed fields keep each call strongly typed, including the ref parameters.

Each field name and delegate type has to match exactly what the methods and the provider expect. A single typo brings back a compile error, or worse, leaves an event silently unwired. The delegate types themselves also need checking: every _DCell2000Events_…EventHandler must exist with the signature its method uses. That includes the spellings as they stand, such as CompageExpanded and ChartItemActived, which must not be "corrected" on one side only. A helper usually has only one field set. The null checks already make every other event on that helper a no-op, so leaving the unused fields null is fine. The cookie starts at zero until Advise sets it.

Separately, AxCell needs the control's dispatch interface _DCell2000 in order to call properties and methods. Its IID is not known, so it is declared under the IID of IDispatch as a dispatch-only interface, with members bound by DispId or by name at call time. That is part of getting the library to build as a whole, even though it does not touch the sink helper directly.

A test should first confirm that the project compiles. After that, subscribing a handler to an event such as ChangeCell should create a helper with the right delegate field set and a non-zero cookie. Invoking that helper's ChangeCell should call the handler exactly once, and a handler for an event with ref arguments should be able to change the value the caller sees. Removing the handler should unadvise using the stored cookie and drop the helper from the provider's list. After removal, calling the method again should do nothing.